The job schedule mapper reads columns by bare numbers such as 0, 1, 2 and 6. Nobody can tell which iSeries field each number stands for, and a change in the record layout would quietly map the wrong data. The reads should name the fields they take, in line with the other job supervisor mappers, and what gets read must not change.

Right now MapToEntity for JobSchedule reads the schedule date and time from columns 0 and 1. It reads the repeat value from 2, the until time from 3, the invoker system and group from 4 and 5, and the status from 6. A non-zero repeat value sets Repeat, RepeatInterval and RepeatUntil. Otherwise it only sets Repeat to false. The numbers are correct, but they say nothing about meaning. The same pattern runs through the group, entry, inquiry message and condition mappers, and those are moving to field enums such as JobGroupFields and JobInquiryMessageFields. So I'm adding a JobScheduleFields enum whose members follow the iSeries column names: SCHDATE, SCHTIME, REPEAT, UNTIL, INVKSYS, INVKGRP, STATUS. Each read casts the member to int.

I prefer an enum to named int constants because it matches the sibling mappers and groups the whole layout in one place. The enum values have to equal the current indices exactly, so SCHDATE must be 0 and STATUS must be 6, and the ordering has to be checked carefully. REPEAT is read twice, once for the zero test and once for the interval, and both reads must use the same member. The zero-repeat branch should still leave RepeatInterval and RepeatUntil alone. A test should feed a sample record through the mapper, once with a zero repeat and once with a non-zero repeat, and check that every property comes out as before.